When an invalid meter measuring range (for example "x") is entered and the range is set, the calibration info list reports "COM port error.", although no port was touched. The user should be told that the input is wrong, so the real problem is clear.

Right now the range handler only calls TransferCOM when its input check passes. When the check fails, result keeps its false value, and the shared "if (!result)" branch after it reports a COM port error. The message describes a failure that never happened. I add an else branch to the input check that writes "Wrong input parameters" to listBoxCalibrationInfo and returns at once. Returning matters: otherwise the COM error would still be added below it. Giving result a third state would be clumsier than leaving early.

The test should pin the whole contents of the list, a single "Wrong input parameters" item, so any extra COM line makes it fail. I rename it to MeterErrorsSayWhatFailed to fit. The rest of the test, with port "99" and DEVX init, probably covers the TransferCOM changes: broader exception handling and closing the ports in finally. Those assertions still need a look.